The two UE5 lens-file JSON export methods are hard to read and maintain. A variable called sLensFilePath actually holds the log folder. Throwaway temporaries such as Value2, Value3, Value4 and Value14 only alias objects that already have proper names. Strings get redundant ToString calls, and one array is even reassigned to itself. The same noise appears in the sibling export code elsewhere. I want this code cleaned up so it says what it does, while the files it writes stay exactly as they are today. Downstream tools read these files, so the output must not change.

Each export method starts by building the path `{m_sSavePath}\{m_sLibLogFolder}` and creating that directory if it is missing. The variable holding it is named sLensFilePath, which suggests a file path for the lens output rather than a log folder. A reader could easily assume the JSON lands there. I'll rename it to sLogFolder in both methods and leave the existence check and the CreateDirectory call untouched.

The dimension objects are built in a roundabout way. A JObject is created as Value2 or Value3, filled, and only then assigned to sensorDimensions or imageDimensions. I'll declare sensorDimensions and imageDimensions directly and add the keys to them. The key order stays the same: width, height, units for the sensor, and width, height for the image. The values stay strings, and a zero sensor width or height is still written as "1".

The parameter tables have a stranger pattern. Value4, Value6, Value8 and Value10 are all just references to cameraParameterTables. Value12 and Value14 are references to encoderTables, and the block ends with `encoderTables = Value14`, a self-assignment. These aliases add nothing and make it look as if several arrays exist. I'll add each entry straight to cameraParameterTables or encoderTables. The order must stay FocalLengthTable, ImageCenterTable, NodalOffsetTable, DistortionTable, then Focus followed by Iris with empty data. I'll keep the entry objects Value5 through Value15 for now. Renaming them is a bigger edit, and it is not needed to remove the aliasing confusion.

Two more small things. In the focus mapping lookup, `item` is already a string from Split, so `item.ToString()` is redundant. Comparing the string itself gives the same result, and Split never yields null elements. In the catch block, `ex.StackTrace.ToString()` would throw from inside the handler if StackTrace were ever null. String concatenation treats null as empty, so dropping the ToString is equivalent in the normal case and sturdier in that odd one. The log tag "writeResultJsonUE5" and the false return stay as they are.

The same idioms appear in the other export methods across the project. There are `.ToString()` calls on string loop variables in Find lambdas, and `ex.StackTrace.ToString()` / `e.StackTrace.ToString()` in catch blocks. There are `(double)` casts inside Select on values that are probably already double, and a `string.Format(...).ToString()` for EyePointOffset. For consistency I'll clean those in the same pass, and each needs the same no-output-change check. For the double casts I still need to confirm the member types, because removing a cast that actually converts, for example from float, would change the precision of the fitted values.

A test should pin the exported JSON byte for byte against output produced before the cleanup, for the same inputs. That includes a zero sensor size, an empty or unmatched focus selection, and several results, so table ordering and focus rows (input ×100) are covered. It should also check that the log folder is still created when absent. Finally, it should check that a forced failure, such as a result missing a list index, is still logged under the same tag and returns false.